Leaving a Shelem table through the back leaves the game's deck back, card art and table cloth in place, so the door screen shows the game's dressing instead of its plain ones. Each exit should restore the plain banner deck, default card art and tile cloth.

Today the Shelem view dresses the ground by building the dressing layer, the glass pane and the painted ring, then lays the worn table. Nothing puts the shared dressing back afterwards. Backs, CardArt and Tables hold global state, so whatever the table picked stays in force after the view leaves. I give the view an Undress step that sets the back to "banner" number 0, deals CardArt null and dresses Tables with "tile" number 0. Pasur and Khabis get the same step, so every table leaves the door the same way.

In Pasur the exit hook goes before the tiles check, so the table is undressed however it was dressed. Where Shelem's hook sits still needs a look so that it fires the same way. While in Dress I hand GlassPane Slots and point the ring at DrawTheRing. I should check that those are the members the view actually has. A test should dress a Shelem table with a non-default back and cloth, free the view, and check that the back, art and cloth are plain again.